Touch states are read throughout the game: buttons, the result screen, the slot intro skip and the tutorial's intro skip and page advancing. Today callers reach them through InputUtility and spell the same state several ways (Begin, Began, DOWN, HOLD). I want one top-level TouchState type that every caller and the new input tests can name directly. The older names should still mean the same states, so no button or tutorial behaves differently.

In the tutorial, the intro can be skipped with a touch anywhere. It compares GetTouchStateAnywhere against InputUtility.TouchState.DOWN, and only while teachPagesRoutine is still null. Once the pages run, the loop calls IsTouchedScreenPartHorizontal with HorizontalState.RIGHT and TouchState.HOLD. The last argument picks the half: false is the bottom player, true is the top, and the top is skipped when MatchManager.isAi. Other callers compare against Begin or Began for what is the same "touch just started" state. Because the enum sits inside InputUtility, every comparison is tied to that class. The tests also need to state expectations such as Begin, Press, Hold, Release and Disabled.

I am moving the enum to top level and keeping the existing names as aliases: Press, Start, Began and DOWN equal Begin, and HOLD equals Hold. That way each caller only drops the InputUtility prefix. Forcing every caller onto one canonical spelling would mean more churn and invite mistakes in the bottom/top conditions. HorizontalState stays nested, so those arguments keep their qualifier. Begin is value 0, which is probably the default that TouchInfo keeps for a touch that began, so it must stay first.

Every other file that names InputUtility.TouchState needs the same edit. I should search for any I haven't touched. The tests should pin down:
- a touch over a sprite reads Begin (and equally Press), then Hold on the next frame, then Release after lifting;
- a touch outside the sprite reads Release;
- disabled input reads Disabled;
- the screen-part split honours the above/below flag.